Copying tables with the exchanger goes wrong in several ways on a SQL Server target. When a row fails to insert, the tool claims to switch to an Oracle-only stored procedure, and the failed row is still counted as copied. Binary columns arrive as the text "System.Byte[]" rather than their bytes. Clustered indexes are not recreated as clustered. A second run on the same instance keeps counting tables up from where the first run stopped. I want failed rows left out of the count, binary data copied intact, clustered indexes kept, and progress restarted on each run.

In the row loop, the first insert that throws logs the error with the note "转入用存储过程的形式导入数据". From then on it sets isCheckStore and sends this row and every later one through insertStoreBuilderRun. Nothing checks the target type, but the procedure only exists for an Oracle target. On SQL Server every later row is therefore handed to a procedure that is not there. Also, insertStoreBuilderRun returns nothing: it catches its own error, logs it and returns normally. So num ++ runs for every row, and the final "inserted N rows" figure counts rows that never arrived.

My fix is to branch on db2.DataType inside the catch. For a non-Oracle target I log the error without the stored-procedure note and continue to the next row. isCheckStore stays false, so the next row is tried as a plain insert again. That fits SQL Server, where one bad row, such as a NULL in a NOT NULL column, should not affect the rest. For Oracle the current switch stays as it is, but insertStoreBuilderRun returns a bool: false from its catch, true otherwise. Both callers continue on false, so num counts only rows that were stored. I prefer this to letting the exception escape insertStoreBuilderRun, because the loop already depends on that method logging the row and carrying on. I will update the comment above the isCheckStore block to say that the switch is Oracle-only and that failed rows are not counted.

nowNum is incremented once per table but never reset, and the existing comment already notes this. Setting it to zero next to beginTime at the start of the run fixes the progress count for a second run on the same instance.

For values, the fall-through branch of the value formatter quotes inValue.ToString(). For a byte array that gives the type name, not the data. I will add a case for "System.Byte[]" ahead of that fallback. It writes "0x" followed by BitConverter.ToString with the dashes stripped, which SQL Server reads as a binary literal. An empty array becomes a bare "0x", which SQL Server should accept as empty binary. Null values probably go through an earlier path, but I still need to confirm that.

The clustered-index test compares dr["indid"].Equals(1), which is only true when the boxed value is exactly an Int32. If the provider returns indid as a short or another numeric type, the test fails and no CLUSTERED keyword is written. Comparing ToString() with "1" works for any numeric type. For an Oracle source, where indid holds an index name, it still never matches.

Tests should check four things. On a SQL Server target with a NOT NULL column, one failing source row is left out and the others copy. The log has the insert error but not the stored-procedure note. The success message reports only the rows that arrived, and the stop event fires once. A BLOB copied to SQL Server keeps its exact bytes. It would also help to check that a second run restarts nowNum, that a clustered index keeps CLUSTERED, and that the existing Oracle fallback test still passes.